The view models no longer build against the current ReactiveUI package. Commands declared with the bare, non-generic `ReactiveCommand` type don't compile. I want every view model, including this one's init and check-user commands, to build and behave as before.

This view model exposes `InitCommand` and `CheckUserCommand` as plain `ReactiveCommand`. In the ReactiveUI version we now use, the non-generic `ReactiveCommand` is probably only the static factory, so it can't be a property type. Properties need the generic `ReactiveCommand<TParam, TResult>` form. Neither command takes a parameter, so `Unit` is the input type. For the output type I have to check how the constructor builds each command. `Create` with an action, or `CreateFromTask` with a plain `Task`, gives `<Unit, Unit>`. `Create` with a lambda that returns a `Task` would instead give `Task` as the result, as happens in one sibling view model. I also need to confirm that `System.Reactive` is imported here for `Unit`.

The same switch is needed across the other view models, each matched to its real parameter type; the search command, for example, takes a string. The `using` for `obsaVel.ViewModels.Places.BannersData` is dead here and goes away as part of the cleanup. Callers that call `Execute` or bind to these commands must still compile. A test should build the view model with null arguments, which are resolved through the Splat locator, run `InitCommand`, and check that it completes without error.